Several local names in the email services setup form say the wrong thing. The service card helper takes a parameter called "column" that is really the card's position in a two-by-two grid. The grid holding the four cards is called a row. The typed shared password sits in a variable called "value". The handler that redraws the business summary is called "selected", the same word used nearby for a business item. Please rename these so they say what they hold, with no change to layout, validation or behaviour, so the form is easier to read and review.

Today ServiceCard takes a TableLayoutPanel plus an int it calls column. It uses that int in two ways. Modulo 2 picks the grid column and the side margins: column 0 gets no left margin and 5 on the right, column 1 gets 5 on the left and none on the right. Division by 2 picks the row. Callers pass 0 through 3. So the number is a card position, not a column, and the comment above the card already says "Cards are placed by index". With the name column, a reader sees "column / 2" and thinks the row comes from a column, which is confusing. I want the name index, so the code matches its comment: index 3 goes to column 1, row 1.

The panel that holds the cards has ColumnCount 2 and RowCount 2, yet it is called cardsRow. I'm renaming it to cardsGrid everywhere it is used: where its column and row styles are added, where it goes onto servicePage, and in the four ServiceCard calls for recovery, cloud, reports and transfers. The loop variable in the style loop stays column. That loop runs twice and adds one column style and one row style each time, so the name is good enough.

In Start, value holds password.Text. It goes into CloudAccountValidation.Validate and later into flow.Start. The nearby comment says the typed secrets are captured before InitializeFlow, because that call may clear the local password box. So this variable is the copy that survives, and it should say it is the shared password. I'm calling it sharedPassword, which fits the "contraseña compartida" wording the catch block writes into the error text. confirmationText already has a clear name and stays as it is.

In the business picker, an Action called selected rebuilds summary.Text from list.SelectedItem. The apply lambda just above reads selected.Id for a business item, so one word names two different things within a few lines. The Action does not hold a selection. It refreshes the summary, so refreshSummary says what it does. The wiring stays the same. SelectedIndexChanged first clears accept.Checked and then refreshes. CheckedChanged on accept refreshes. One call runs right away to set the starting text. I'll keep the comment about unchecking the confirmation, because it still describes that order.

None of these is public. All of them are parameters or locals, so nothing outside this form can depend on them. The CheckBox Name strings such as ServiciosRecuperacion and ServiciosTraspasos are the automation seam, and they stay exactly as they are. The same kind of cleanup is going on in other forms with other unclear locals, so I'm keeping this one to renames only. I won't touch layout sizes, margins or default values.

No behaviour changes, so the existing tests should pass as they are. Any test worth keeping here pins the things the renames must not disturb. The four service checkboxes should still be found by their names, with the default checked states from entryChoices and defaults. The card at index 3 should sit in column 1, row 1 of the grid. A validation error should still come back as an ArgumentException with "cuenta compartida" wording. Picking a different business should still clear the confirmation before the summary updates. If the project builds and those checks pass, the renames are complete.